The container's small dialogs, such as the block speed chooser, each build the same window frame by hand: title, fixed border, centring, size, and the OK and Отмена buttons. I want them to share one frame so they look and behave alike and can be changed in one place.

Today ChoiceBlockSpeedForm sets its own title "Скорость", a FixedDialog border, CenterParent start position, no minimise, maximise or taskbar entry, and a 300×70 client area. It then places OK at (130, 40) and Отмена at (215, 40), each 75×23, adds the combo box and both buttons, and wires AcceptButton and CancelButton. TimePeriodSettingsWindow, ChoiceDeviceForm and StationSettingsForm repeat almost the same code. I'll move it into one internal static helper that takes the form, the title, the height and the input controls. A shared base Form class would also work, but it would change each dialog's inheritance. A helper call at the end of each constructor keeps every form's own setup where it is.

The buttons sit at height minus 30. For this 70-high dialog that is 40, so the speed dialog looks the same as before. The combo box is still added before the buttons. Its items, default selection and bounds stay in the form. The System.Drawing using can go, because nothing here needs it any more. ChoiceDeviceForm's buttons move from y 167 to 170 and lose their anchors, which is fine in a fixed dialog. A test should check the title, the 300×70 client size, the button positions, that AcceptButton and CancelButton are set, and that SelectedIndex is 0.